The event placement code in MapBehaviour, which puts enemies, items, traps and unknown events into random free map slots, uses a loop flag named `onleen` in each of its four loops. The name is unclear and says nothing about what the flag tracks, so readers have to study the loop to see it means "this event has found a slot". Give it a name that states its meaning, in line with the other unclear local names being cleaned up across the project. Placement behaviour must not change.

Each of the four loops in this part of MapBehaviour works the same way. It declares a boolean `onleen` set to false, draws `randomSlot` with `Random.Range(1, eventSlotsId.Length - 2)`, and then loops while the flag is false. When the drawn slot holds 0 and is not `bossSlot`, it writes the event id (1 for enemies, 2 for items, 3 for traps, 4 for unknown) and sets the flag to true. It draws a new slot on every pass, even after a successful placement. The only thing the flag means is "this event has been placed", and `onleen` does not say that. The comments around the loops already talk about placement, so the code and its explanation use different words.

I'm renaming the flag to `placed` in all four loops. It's a local declared inside each `for` body, so every loop has its own copy and using the same name four times causes no clash. `randomSlot` is already clear, so it stays as it is. The four loops are nearly identical, which suggests pulling them into one helper that takes the event id and a count. I'm not doing that here. The same cleanup in other files (`aux` to `world`, `ataviable`/`enemic` to `ally`/`enemy`, dropping `auxVar` in favour of literal zeros) is purely renaming. Keeping this one mechanical too makes it easy to review and rules out any change in how slots are drawn or how many random calls happen, which a refactor could quietly alter.

Nothing else reads this flag, since it never leaves its loop body. The rename only has to be complete in the declaration, the `while` condition and the assignment in each of the four loops. Any remaining `onleen` would fail to compile. The comments already describe the loops in terms of placement and stay as they are.

There's no new behaviour to test, so the check is that behaviour is the same as before. With a fixed random seed, the resulting `eventSlotsId` array should match the current output exactly. It should hold the right count of ids 1 through 4, never write to `bossSlot`, and never overwrite a slot that is already non-zero.